The UI scripts for the bulletin board and related components are full of redundant explicit casts, such as null cast to a specific type or to UnityEngine.Object, and objects cast before being destroyed. These casts make the code noisy and hard to read. The code should be cleaned up so it reads like normal C# while behaving exactly the same.

In BulletinBoard, OnDestroy clears the static instance by assigning a null that is cast to BulletinBoard. When old message rows are trimmed, the code takes the first child of messageListParent, casts its gameObject to UnityEngine.Object before calling Destroy, and passes a null cast to Transform to SetParent. None of these casts does anything. The field type already fixes the type of the null. Destroy accepts a GameObject directly, since GameObject is a UnityEngine.Object. SetParent(null) should resolve to the Transform overload without help, though I still need to confirm no other single-argument overload makes it ambiguous.

So I drop the casts and leave the logic untouched, including the order where Destroy comes before SetParent(null). The same cleanup goes through the related scripts. In comparisons such as sprite == null, Unity's overloaded equality operator still applies because the declared types derive from UnityEngine.Object. Nothing behaves differently, so no new test is needed beyond making sure the project still compiles and message trimming still removes the oldest rows.